The keyboard-navigation behavior for the grid has misspelled and vague local names in its Left and Right arrow handling. "currectCell" is a typo, and "editcell" and "edit" actually hold an editor presenter, not a cell. The names should say what each variable holds, so the arrow-key logic is easier to read and review. Behavior must not change.

In the Left branch of the key switch, the current cell comes from AssociatedObject.CurrentCell and its Content is cast to GridViewEditorPresenter. Today those locals are named currectCell, which is a typo, and editcell, which is misleading because it holds the presenter and not a cell. The Right branch repeats the pattern with currCell and edit. I will rename currectCell to currentCell and editcell to editor in the Left case, and edit to cellEditor in the Right case. Every use of each name in its case block has to change with it, including the null checks and the Content as TextBox casts. I will leave currCell alone.

The names differ between the two cases for a reason. In C#, all case sections of one switch share a single declaration space. Reusing "editor" or "currentCell" in the Right branch would probably fail to compile as a duplicate local declaration. Wrapping each case in its own braces would also fix that, but it is a larger restructuring than a rename needs. This is a pure rename, so behavior does not change. Any tests for Left collapsing a selection and for Right moving to the end and then leaving the cell should still pass without any edits.